In the challenge select screen, the loop that builds the stage buttons uses misleading names. The variable called `y` holds the column and feeds the horizontal offset, `x` holds the row, and `block` is really the page number. The button layout is correct and must stay exactly as it is, but the code should read truthfully so later edits don't misplace buttons.

Right now each button's column comes from `i % line` but is stored in `y`, and that value is multiplied by `posOffsetX` in the spawn position. The row comes from `Mathf.FloorToInt(i / 5) % 4` but is stored in `x`, which then drives `posOffsetY * -x`. The page index `Mathf.FloorToInt(i/stagePerPage)` is called `block` and adds `block * pageOffset` to the X position. The math is right, but the names are swapped, so anyone adjusting the grid would probably reach for the wrong variable.

I'm only renaming. I'll swap `x` and `y` so the column is `x` and the row is `y`, and call the page index `page`. The `Instantiate` offset and the `SetPositionX` page shift take the new names, and every computed value stays the same. I'll check whether later code in the loop still uses the old names. A check should confirm that every button, including extra stages on later pages, spawns at the same world position as before.